Sudden death is picked from the level's layout name: every "arena" map floods, every "towers" map gets an airstrike, and everything else gets both. This means a level can't have its own sudden-death event. Each level should declare its own, so that, for example, one arena can get an airstrike and one towers map a tsunami.

Right now Arena builds the LevelManager and sets deathEvents with a chained conditional on def.layout. "arena" gets Tsunami only, "towers" gets AirStrike only, and every other layout gets both. That ties sudden death to geometry names rather than to the level. Scenes 5 and 6 reuse those layouts but should get the opposite event, and the conditional can't express that without adding scene-number special cases. The clean fix is to make the events part of the level definition. The LevelDef in Content gains a deathEvents array that defaults to both events, matching the old fallback for teams and flag layouts. Arena then just copies def.deathEvents.

Scenes 3 through 6 get explicit overrides in the table. Any level without an override keeps both events. The array instance is shared per LevelDef, so it's worth checking that LevelManager doesn't mutate it. A test should run rounds on one level until both a flood and an airstrike have each ended a round. It should check that the alert appears first and is cleared afterwards, and that no kill is scored.